The edit half of the test that adds an article with a picture and an attachment posts only the new title, the upload checkbox and the picture list. A real browser also resubmits the content and intro text areas exactly as the form shows them. So the test cannot tell whether opening an article and saving it without touching its body keeps the body and the intro intact. The test should post the form the way a browser does, and it should prove that content and intro survive the round trip unchanged.

Right now the test loads Admin/Article_Add.aspx?ID=… and only checks that the date "01/02/2020 03:04:05" appears in the page. It then posts tbx_Title, chkUpfiles and PicUrls. Because tbx_Content and tbx_Intro are missing from the post, the edit path runs with those fields absent. Nothing afterwards checks Content or Intro, only Title and the Upfile count. That is not what an editor's browser sends, and a form that mangles its own text areas on redisplay would pass unnoticed.

I want to keep the fetched form in a variable and pull each text area's value out of it the way a browser would. That means the text between the tags, HTML-decoded, with the single line break right after the opening tag dropped, because browsers ignore that one newline. A small private helper using a regex and WebUtility.HtmlDecode covers both fields. I could simply post the literal content string again, but that would skip the page's own encoding, and the encoding is the thing under test. The match stops at the first "<", so it only works if the page encodes the markup. If the page emits a raw "<img", the extracted value comes back empty, and the Content assertion should catch that.

After the post, the test should assert that Content still equals the img tag set earlier. For Intro, I read the stored value before editing, since it may be derived rather than typed (probably), and assert that it is unchanged. The date check, the Title check and the single Upfile row all stay.